Opening a building-works (営繕) photo folder and navigating its tree breaks wherever the directory separator isn't a backslash. Paths are split and joined on a literal backslash throughout. They should follow the platform's directory separator so the folder tree, selection and CSV export work consistently.

In this form, after finding PicDir's start index inside eizenPhotoInfomationDao.DirPath, the code takes the remaining substring and splits it on a hard-coded '\\'. The resulting nodePath goes to TreeUtil.SearchTreeNode, which finds the node that is then set as the selected node of TreePhotoEizen. When DirPath is built with the platform separator and that isn't a backslash, the split yields a single segment, so the search can't walk the tree. The fix is to split on Path.DirectorySeparatorChar. As the comment describes, a leading separator still produces an empty first element.

The same literal backslash shows up elsewhere. It is in the data layer's split by BaseDir, the CSV export, the LastIndexOf calls that derive PicDir and BaseDir, and the path joins built from the sort CSV and from the selected node. All of these move to the platform separator together so that splitting and joining agree. The CSV export still joins its output with a literal backslash, which I probably keep as a file format choice. A test should open a copied sample folder through the menu. It should assert the tree node texts in CSV order with counts, and check that selecting a child folder shows the expected thumbnails and status text.